The same three steps for making a trigger zone are repeated in many places. Each time, a block is built, its collider is turned into a trigger, and it is put on Ignore Raycast so the knight's ground and wall casts pass through it. This happens in the level builders (button plate, pit, checkpoint, cling point, hang ring, goal, finale trigger) and again in private helpers in the boss and trap tests. If one copy forgets the layer, the knight ends up standing on or clinging to an invisible box.

I want one shared way to build such a zone, used by both the levels and the tests. The levels must come out exactly as they do now. A related cleanup: the duplicated respawn helper in the death and trap tests should live on the common test base instead.

Right now `Levels` builds every trigger volume by calling `Block(name, center, size)`. It then sets `collider.isTrigger = true` and sets the layer to `IgnoreRaycast` by hand. I count that pattern in `Button`, in the first level's pit, checkpoint, cling point and hang ring, in `Goal`, and in the finale trigger. The tests repeat it too. `BossTests` has a private `Trigger` helper with the same three steps, and `TrapTests.Zone` does the same thing inline with a fixed size and height.

The real concern is the layer, not the trigger flag. A trigger that stays on the default layer still blocks the knight's raycasts, and the comment on `Button` already explains why it uses Ignore Raycast. Each copy is a fresh chance to leave that line out.

I'll add a public static `Zone(name, center, size)` to `Levels`. It calls `Block`, sets the trigger flag and the layer, and returns the GameObject. I'll put a comment on it saying why the layer is chosen. Returning the GameObject matters because every caller goes on to add components: `DeathLeaveBodyTrigger`, `Checkpoint`, `ClingableObject`, a kinematic `Rigidbody` plus `HangableObject`, `NextLevelLoader`, `TriggerController`, and the button's `Animation`.

I considered letting the helper take a component type. I decided against it because the callers differ too much: some add several components, set fields, or parent children under the zone. I also considered promoting the test helper `BossTests.Trigger` to shared use. But the shape belongs to `Levels`, since the levels are the main users and the tests should build zones exactly as the levels do.

The order of calls stays the same: `Block` first, then the trigger flag, then the layer, and only after that does each caller add its components. So anything that reacts when a component is added sees the same state as before. The sizes and positions I pass through are the same values as today, for example the button plate at `at + (0, 0.6, 0)` with size `(1.5, 0.6, 2)`, and the pit at `(-6, 1, 0)` with size `(2, 2, 4)`. `Block` may do more than create the collider. Since `Zone` calls it rather than copying it, anything extra that `Block` does is kept.

Other callers need updating. In `BossTests` I'll delete `Trigger` and switch the dragon, cannon, intro, the two NPC move triggers and the blades to `Levels.Zone`. `TrapTests.Zone(name, x)` keeps its name and fixed size but becomes a single line delegating to `Levels.Zone`. While I'm in those files, `Respawn()` (tap Space, wait 5 frames) is defined identically in `TrapTests` and `DeathTests`. I'll move it to `GameTest` as a protected static method and remove both copies. I should grep for any other trigger built by hand in other level builders so none are missed.

For tests, the existing ones should keep passing unchanged. They already exercise the pit killing the knight, buttons pressing, and the goal loading, so they protect the behaviour. A small direct test would also be worth having. It would assert that `Levels.Zone` returns an object whose collider is a trigger and whose layer is `Levels.IgnoreRaycast`. It would also check that a knight walking or jumping over a zone is not grounded by it, which is the reason the layer matters in the first place.